The actual-values loader's two bulk operations, loading all snapshot values and loading all start values into the actual values, take a parameter named `withUI`. The name is misleading. What the flag really decides is whether the user is asked to confirm before the load overwrites actual values. It is not about whether any UI exists at all. Callers, including the interactive and Opns command handlers, should pass an argument whose name says it is asking for confirmation, so the intent at each call site is clear. The interactive-versus-silent behaviour must stay exactly as it is now.

Today the command handlers get an `IActualValuesLoader` from the block interface and call `LoadAllSnapshotValuesToActualValues` and `LoadAllStartValuesToActualValues` with the named argument `withUI`. The interactive handlers pass true and map the result to Handled only when `ErrorCode` equals `ActualValuesLoadErrors.Ok`; any other code returns NotHandled. A comment in the snapshot handler says that, with UI enabled, the details are expected to reach the user through dialogs. The Opns variants pass false, always return Handled, and hand the `ActualValuesLoadDetails` back through `CommandResults.Handled(details)`. The trouble is only the parameter name. It reads as "show any UI", while what it probably governs is the confirmation prompt before overwriting values.

I am renaming the parameter on the loader interface and its implementation to `askForConfirmation` and updating every named-argument call site. These calls use named arguments, so they stop compiling once the parameter name changes, and I have to touch each of them. That is also useful, because the compiler finds every named-argument caller for me. I could add a new overload and keep `withUI`, but that leaves two names for one concept. A plain rename is simpler for an internal service. The values passed stay the same: true for the interactive handlers, false for the Opns ones. The branching on `ErrorCode` does not change either.

Other callers of these two methods elsewhere in the project still need a look, including any that pass the flag by position. They will still compile, but their meaning should be checked. I should also check whether the implementation uses the flag for anything besides the confirmation, such as error dialogs. If it does, the new name would hide that, and the comment about dialogs may need rewording. Tests should confirm that true still prompts before loading, that false loads without prompting and returns details, and that the Handled/NotHandled mapping is unchanged.